The MAPIOBJECT property on this Outlook interop interface marks itself hidden with a bare magic number cast to short. That is hard to read and easy to get wrong. It should state its meaning by name and keep exactly the same type-library attribute, so the interop surface still matches Outlook.

Today the getter of MAPIOBJECT carries TypeLibFunc((short) 0x40) next to its DispId(0xf100), InternalCall and IUnknown return marshaling. The value 0x40 is the hidden-function bit, but a reader has to know that by heart. The attribute has a constructor that takes the TypeLibFuncFlags enum, so I can write TypeLibFuncFlags.FHidden in its place. That makes the intent plain and ties the value to a name the compiler checks. The attribute's stored value should be the same flag, so the property stays hidden from tooling and binding is unchanged.

I leave the DispId, the MethodImpl and the MarshalAs alone, because the DispIds must match the type library exactly. Other interfaces and coclasses in this namespace, such as the new AppointmentItemClass work, probably still use raw short casts for TypeLibFunc. They need a look for the same cleanup. A test could read TypeLibFuncAttribute on the getter by reflection and check that its Value is FHidden, that is 0x40.